FJSocket2 cannot be relied on when an answer from the game server arrives split across more than one socket read. A frame whose body comes in a later read is misread instead of being kept until the rest arrives. That can happen on any real network, and a lost log-in result leaves the player stuck. I want the client to handle such an answer as a whole message. I also want test coverage for that case. Separately, a new best XL score should ask for the rank again and mark the first rank reward, and that needs a test too.

SplitPackage walks the received bytes with `while (index < bytesLen - 1)`. It reads a two-byte big-endian length and then a two-byte command, and it assumes the whole body is already in the buffer. ReceiveAsyncCompleted passes it whatever one read delivered. If a frame is cut in the middle, the length can point past the end of the data, and nothing is kept for the next read. I'm fixing that by carrying the unfinished tail over to the next read. Before that, I want a test that reproduces a split with real sockets, not a hand-built buffer, because the bug depends on how reads arrive.

The test runs its own TcpListener on loopback with port 0. It points FJSocket2's serverIp and serverPort at that listener, subscribes to onLoginResult and calls SendLogin. On the accepted connection it reads the 4-byte header and uses bytes 0–1 as the body length to read the log-in body. Then it answers with a 12-byte frame: length 8, command 53, a result of 0 and the rest zero except one byte of 4. It writes the first 7 bytes, sleeps, and writes the last 5, so the client almost certainly sees two reads. The test should pass only if onLoginResult fires with 0.

The awkward part is the connection the fixture already holds. If I redirect the socket while the old connection is still being torn down, the new connection races that clean-up. So I need a small helper that subscribes to onReconnect, runs a close action, waits until the drop is noticed, and then unsubscribes. If FJSocket2 is already disconnected, the helper counts the drop as done from the start, so it doesn't wait for an event that never comes. I use the helper before redirecting the socket, with Closed, and again at the end, with the peer's Close. That way the next test doesn't inherit a half-dead link. The listener is stopped afterwards.

The XL test starts from a fresh PlayerData and logs in a newly registered player. It then sends an XL battle end with a score of 500. It waits until selfXLRank becomes non-zero, which shows the rank was asked for after the new best. Then it checks that selfXLScore is 500 and getXLReward is 1. The server-side handling behind that path probably still needs a look, to confirm it answers the rank request in this flow.